Typing a five-character expiration that isn't really MM/YY, such as "12-27" or "ab/cd", into the card expiration field on the My Account screen crashes the app. Malformed input should be quietly ignored instead, so a typo can't bring the page down.

Right now, once txtExpiration holds five trimmed characters, I split on "/" and read strArray[1] straight away. If there's no slash, that index doesn't exist. If the pieces aren't numbers, int.Parse throws, both when building _year and later when _month goes through int.Parse for the over-12 check. Either way the handler blows up. The length check alone doesn't guarantee the shape. Also, NumberStyles.None is probably coming from System.Globalization, which CultureInfo already needs, so the using is likely there.

I'll guard up front: the split must give exactly two parts, and both must parse as plain digits via int.TryParse with NumberStyles.None and the invariant culture. That rejects signs, spaces and odd separators. If anything fails I just return, the same as when the length isn't 5. I could wrap everything in try/catch, but validating first is clearer.

The parsed year feeds ToFourDigitYear. _month stays the raw string, and the month > 12 alert still uses int.Parse, which is now safe because the guard ran first. Tests should cover "1227", "ab/cd", "1/2/3" and a valid "12/27": the first three return with nothing changed, and the last still sets _year through the calendar's two-digit window.